Running a remote command script from the LoRa tool is unreliable. The send routine touches form controls directly: it scans the command box, reads its lines, disables and re-enables buttons, updates the "Sending:" label and starts the stop-monitor timer. When it runs off the UI thread, this throws cross-thread exceptions or behaves unpredictably. Separately, a loop-count line whose last token is not a number crashes with a parse exception. Script runs should complete cleanly, and a bad or negative iteration count should fall back to 1.

The send routine reads RTB_SEND_CMD.Lines after calling rmt_scan_cmds_for_context. It calls disable_buttons_for_rmt when confCheck is 0, writes "Sending:" plus the line index to LB_SENDING_LINE on each pass, clears that label at the end, starts timer_stop_mon and calls enable_buttons_after_rmt. All of this works on controls directly. The routine checks Module1.gAtest_flag and gRunStopFlag inside the loop, which points to it running on a worker thread, probably. If so, each of those control accesses is a cross-thread call.

I plan to wrap each UI touch in this.Invoke with a MethodInvoker delegate. I am choosing Invoke over BeginInvoke because strr_arr has to be filled before nLines is computed from it, and the label updates should stay in order with the sends. The scan and the line read go into one delegate, so the snapshot is taken together on the UI thread. The timer start and the button re-enable go into one delegate at the end. The flag resets stay on the worker, as they are today. Invoke blocks, so if the UI thread ever waits on this worker, it could deadlock. That is worth checking at the call site. Invoke also throws if the form is disposed mid-run.

The iteration parse currently calls int.Parse twice and throws on non-numeric text. int.TryParse falls back to 1 on failure or a negative value. Zero still passes through unchanged, as before. Tests should cover a non-numeric count, a negative count, zero, and a full script run from a background thread that leaves the buttons re-enabled and the label cleared.